While someone is editing the settings view, the next upload pass quietly puts back the saved values, so anything typed but not yet saved is lost. The company's config from the server is also not fetched when the app starts. And once an AutoUpload flag has been saved locally, it wins even when the company's config says otherwise. The settings in force should be settled once at start: local values over appsettings.json, then the company's config if the server answers. After that they should stay as the views edit them, and AutoUpload should follow what is in force.

Today the singleton CommonSettingsOptions is bound from appsettings.json alone. Startup then calls RefreshConfig(0). With a zero timeout and a Local origin, that rebinds appsettings.json plus LiteDbUtils.GetLocalSettings() onto the same instance. The upload loop also calls RefreshConfig(0) on every pass, so it rebinds again each time. Because the settings views bind to this one instance, that rebind overwrites whatever the user has typed. Since startup passes 0, the server is never asked at start. IsAutoUpload has the same kind of problem: it looks at the saved value first and ignores an AutoUpload that came from the server.

I will move the local overlay to startup. There I build a configuration from builder.Configuration with the local settings added as an in-memory collection, and bind the singleton from that once. That removes the only reason RefreshConfig reads local storage, so AppStartup.Configuration and its using of the Utils namespace can go. RefreshConfig then shrinks to the server path only. A timeout of 0 or less returns, and so does an empty answer. Otherwise it binds the JSON and sets ConfigOrigin to Server. Startup calls it with 5000, so the company config lands on top of the local values. The upload loop's RefreshConfig(0) becomes a no-op that I keep; its comment now says the settings in force are read on each pass. I considered skipping the rebind only while a view has unsaved edits, but that needs dirty tracking, and the single overlay at start is simpler. IsAutoUpload just returns options.AutoUpload.

For tests, I save local settings before Build and check they are in force right away. I then change FtpConfig.FtpHost, call RefreshConfig(0), and check the edit is still there. For the server test, I save AutoUpload true locally, serve a config with AutoUpload false, and after Build check both the origin is Server and IsAutoUpload() is false. Then I clear settings so the following Local-origin build is clean.